On the lab stage-select map, the camera can't be panned by the player. It only settles on the nearest map marker. Players should be able to scroll the map with the arrow keys and by pushing the cursor to the screen edge. The camera should move across the map's x/y plane and stay 10 units back in z.

Right now BuildLabStageselect builds the mode camera with desired position, zoom, lerps, velocity and DesiredPositionIsNearestMapMarkerIfNotMoving. It sets LerpToDesiredPosition.mode_2d to false so the lerp runs in 3D with z held at its own value. Nothing on the camera reads input, so the map can't be explored. I'll add ChangeDesiredPositionWithArrowKeys and ChangeDesiredPositionWithCursorAtEdgeOfScreen to the same ModesCamera call rather than writing a map-specific panner. The map lies on x/y, so the arrow-key component needs up_arrow_keys_is_z_axis off, making Up move y instead of z. I'll give it a velocity of 0.25f, which seems reasonable for map scale.

The edge-scroll component builds its result as a Vector2, which would drop z and pull the camera off its 10-back depth. It has to work in Vector3 so z survives. The stage camera's z clamp in LimitDesiredPositionToWithinCurrentStage has its min and max swapped and needs fixing as well. Tests should cover two things. On the map, a right-arrow press followed by the cursor at the screen edge should move x and y by several units while z stays at -10. In a stage, Up then Down should pan vertically while the ground under the screen centre stays within the stage.